The dashboard user controls each initialise and validate their embedded instance or selector child control through a differently named method: InitInstance, InitTreeView, LoadData, IsControlValid, ValidateSelection and others. This makes the controls hard to read and maintain. The calls should be uniform across all dashboard controls, with no change in behaviour.

In this control, the File and Folder branches both seed `_instancesView` through `InitInstance`. The File branch passes instance keys looked up in `_files` by the lower-cased file name, and the Folder branch uses `_folders` keyed by the lower-cased `FullPath`. Sibling controls reach the same kind of child through `UpdateInstanceView`, `SetInstances`, `InitAdvUC`, `InitManageFiles`, `InitDrivesAndFoldersTree`, `InitManualAdapter`, `LoadData`, `InitializeGrid` and `InitTreeView`. Their validation calls are just as scattered. The child controls probably share a common shape, so I'm moving every call site to one `Init` name, with an overload that takes only instance keys for the tree-selection refresh. Validation goes to `ValidateChildControl`.

I'm renaming rather than adding wrappers around the old names so the inconsistency doesn't linger. The child control classes must expose the new names, and any call sites I haven't touched yet still need a look. Arguments and lookups stay exactly as they are, including the lower-cased keys that throw when an entry is missing. The rename should compile cleanly with each dashboard's initialisation and validation behaving as it did before.